On a machine without the phone SDK, the MDIL generation task crashes while it looks up the SDK folder, instead of failing with its normal missing-compiler error (9999). Missing SDK should produce that clear, expected error. Separately, the compiler process object is left undisposed after each run, which wastes handles in long builds.

When `_sdkPath` is blank, the getter reads "Install Path" from the registry and passes the result straight into `Path.Combine`. `Registry.GetValue` returns null if the key or value is absent, and `Path.Combine` throws on null. So on a machine without the SDK the exception escapes from the property getter, and the `File.Exists` check in `Execute` that reports 9999 never runs. The existing comment even records this behaviour. I'll read the value into a local first. If it is null, `_sdkPath` becomes `string.Empty`, so the file check in `Execute` fails with 9999. I prefer this over throwing a custom exception because it reuses the error path `Execute` already has. One edge case still needs a look: `string.Empty` is also what `IsNullOrWhiteSpace` treats as "not computed", so every read does the registry lookup again. That costs a little but is harmless. I'll rewrite the comment to describe the new flow.

After `WaitForExit` I copy `ExitCode` into `ErrorCode` and then dispose the process. Reading the exit code has to come before disposal. A test should cover a missing registry key: the getter returns empty and `Execute` reports 9999.